The position widget no longer builds against the current model. The product-class and option-moneyness enum members it uses have been renamed: futures is now `Futures`, and moneyness is now `Flat`, `In` and `Out`. It also still imports two widget namespaces it does not need. The widget should compile again. The summary row and the in-, at- and out-of-the-money classification must behave exactly as before.

Today the synthetic summary row is created with `ProductClass.Future`. The moneyness helper returns `OptionMoneyType.ATM` when the strike equals the underlying price. For a call it returns `ITM` when the underlying is above the strike and `OTM` otherwise. For a put it returns `ITM` when the underlying is below the strike and `OTM` otherwise. The model's enums now name these members `Futures`, `Flat`, `In` and `Out`, so these references no longer resolve. Sibling files in the same widget and in the three-key order widget need the same renames for `Future` and the product-class checks, so this file has to follow. I'm only mapping the names one to one. I'm not restructuring the comparison, because the equality check and the strict greater-than and less-than branches are correct and should stay.

I'm also dropping the `PositionWidget.Dialogs` and `PositionCloseWidget.QuickAction` usings. Nothing in this file appears to need them, and those namespaces may not exist any more, which I still need to confirm. If any type from them is still referenced, the build will tell me. A test should pin down moneyness for a call and a put on both sides of the strike and at the strike itself. It should also check that the summary row reports `ProductClass.Futures`.